The locale test that checks the "CurrentFontCfg not ready!" warning captures console output by hand, with its own redirect and restore code. Other test files do the same. This repeats code and makes the assertion hard to read. The test should read as one clear statement of what gets logged while that call runs.

Right now GetFontCfgFindsByNameElseTheDefaultAndWarnsWhenUnloaded saves Console.Out and sets a StringWriter in its place. It calls LocaleManager.GetFontCfg("Title") inside try/finally and asserts it is null, puts the old writer back, and then checks the captured text for "CurrentFontCfg not ready!". The AppShell tests have a private Logged helper that does the same thing. A private copy in each test class is not a good pattern, so I'm moving the helper into GameRuntime.Log(Action) and using it from both places. Then the local copy and the AppShell one, along with their usings, can go.

The behaviour has to stay the same. The null assertion still runs while output is being captured. Console.Out is still restored even when the action throws, because the shared helper keeps the try/finally. The test still asserts the warning appears in the returned string. No new test is needed, because this is a refactor of how the test captures output.